Battle tests click on world points by writing the mouse position and button states straight into the input. Simulated clicks should instead go through the same scripted player commands the other tests now use. That keeps pointer handling consistent everywhere and the timing of each click unchanged.

Today ClickAt(Vector3) sets Input.mousePosition to the camera's screen point for the world point and waits 10 frames. It then holds mouse button 0 for one frame, releases it and waits one more frame. This bypasses the Player script, which has its own pointer-moving logic. The other test classes are moving their hand-rolled input to Player.Run, so Battle should follow. I will express the click as three commands: "point x y", "wait 9" and "press 0". The "point" command already moves the pointer and runs a frame, so waiting 9 more keeps the 10-frame settle before the press.

The command text must be built with FormattableString.Invariant. Player parses numbers with InvariantCulture, and a comma decimal separator would break that parse. One difference: "point" always uses z = 0, so any z the caller passes is dropped. The float overload passes 0 anyway, but other callers of the Vector3 overload still need a look. I also need to check whether "press" leaves the trailing frame the old code waited. Battle tests that click units or tiles should still hit their targets.